The fighter input test drives every playable fighter through Charge, Attack, Dash, Kiblast and Especial, but it only fails on engine errors. A fighter whose transform meter never fills while Charge is held, or whose special spawns nothing, still passes. The test should catch both, so regressions in charging and specials show up without anyone playing the game.

Right now the loop resets the engine, rigs each fighter type and discards the result. It runs some frames, holds Horizontal, presses Charge for 240 frames, releases it, then presses and releases each button in turn. The only failure it records is the first entry in EngineLoop.Errors. So a broken charge or special goes unnoticed unless it throws. I need the rigged MonoBehaviour from Rig, so I keep its return value. I read transformEnergia by reflection and add a failure if it is still zero after the hold. The types don't share a base class I can rely on, so a missing field simply skips the check instead of failing.

For the special, I run 10 more frames after the button sequence. Then I count especialObj(Clone) and especialObj2(Clone), since the fighter may be in either form, and fail if both counts are zero. KuririnPlayerAnimator1 is computer-controlled and reads no buttons, so I exclude it. The engine-error check stays as it is.